Saving a chest armor piece checks for an already-existing file under a different name than the one it writes. Re-saving an existing piece therefore overwrites it, and a new piece can be skipped by mistake. The existence check should look at the file that will actually be written, so existing armor files are kept.

In NewArmorChest, the save path first creates the armor's folder, named after fileName, inside mainfoldertree and newfoldername. It then asks File.Exists about a file named after GlobalHandler.modHandler with the .chest extension. But File.CreateText writes fileName + ".chest". So the guard checks the wrong file. For a piece called Plate it looks for MyMod.chest, finds nothing, and rewrites Plate.chest on every save. A piece that happens to share the mod's name is the case where the check and the write match by accident. The fix is to build the checked path from fileName, exactly as the write does.

NewRecipe has the same mistake with .Recipe, so I fix it in the same pass. A test should save "Plate" twice, the second time with a different in-game name. It should then assert that Plate.chest still holds the first entry's "In Game Name" shortdescription. It should do the same for a recipe named Torch saved twice.